The AxXElementInfo wrapper in AxansurView should build and behave like the other ActiveX wrappers in the namespace. Today it is tied directly to the stock WinForms ActiveX host and its nested connection-point type. Its NameChange and ShortCutKey events probably refer to handler delegate types that are never declared, so the class does not compile. The wrappers should share one project host base so they can be built and maintained together. The events must still be subscribable.

AxXElementInfo currently derives from AxHost. It stores its event sink as an AxHost.ConnectionPointCookie, and AttachInterfaces creates that cookie against ansurView.__XElementInfo, swallowing any failure. The sibling wrappers (AxXLimitView, AxXDropDown, AxXStatusBar and others) are moving to AxHostStandIn.AxHostBase, so this one should move the same way. I switch the base and use the unqualified ConnectionPointCookie in both the field and the construction. I also want the cookie to resolve through the new base, not point back at AxHost. Whether AxHostBase inherits AxHost's nested type or declares its own still needs a look. Either way the unqualified name keeps the class independent of that detail. The base("03d6f9c5-…") constructor call has to exist on the new base with the same string parameter. The ClsidAttribute stays on AxHost.ClsidAttribute, and the id must still match the constructor.

The event arg classes __XElementInfo_NameChangeEvent and __XElementInfo_ShortCutKeyEvent exist, but I need matching handler delegates taking (object sender, event e). I declare them at namespace level next to their arg classes, as AxXDropDown does for its KeyDown handler. A test should confirm that the class compiles against the new base. It should also check that NameChange handlers can still change sName and have it copied back to the control. Finally, ShortCutKey subscribers should be added and removed through the locked delegate fields without losing concurrent subscriptions.